The registration screen for a menu currently shows only a toolbar with the menu title. Nothing can be registered there. Users need to step through the menu's fields one at a time. Text fields should take typed or scanned values, and photo fields should take camera pictures that can be reviewed in a gallery. Save should store a finished registration so it can be uploaded later.

Today the registration activity only reads the menu setting and shows its title in the toolbar. The screen has no field views, no navigation and no save action. I plan to build it around a single container that shows the current field. It gets previous and next buttons, a save button, take-photo and gallery buttons, and a photo count label. Keeping one field on screen at a time fits handheld scanners better than one long form. Each field's value is kept in a dictionary, so nothing is lost while moving between fields. A text field inflates a reusable item layout. That means new view ids, a new layout and new strings in the generated Resource class, including messages for "no matching rule" and a photo limit.

For edge cases, the index must stay within the field list. A read-only field has to keep its default value. A scan that matches no ADF rule should show the no-matching-rule message. Taking a photo past the limit should be refused. Deleting a photo in the gallery has to remove both the file and its entry. Tests should pin down several things. A scanned serial number must pass through the ADF rule. The saved values must come out in field order. The photo count label must update after each change. The photo file must exist, and it must be gone after a delete.